Controls in the Daldalio.Adaxes.Web.UI namespaces look up localized text through a bare `Resources.Strings...` or `Resources.CommonStrings...` reference. That name can bind to something other than the top-level resource classes, depending on what else is named `Resources` in scope. We want every resource lookup to resolve to the top-level resources no matter which namespace the control sits in, so the UI text stays correct.

The column-chooser control builds its title text, OK button and cancel button from `Resources.Strings.AddRemoveColumn`, `Ok` and `Cancel`. When `ParentGrid` is missing, it formats `RequiredPropertyIsNotSpecifiedTemplate` into an exception message. C# resolves the bare `Resources` name by walking outward through the enclosing namespaces: Daldalio.Adaxes.Web.UI.Controls, then Daldalio.Adaxes.Web.UI, and so on. If any of those namespaces declares a `Resources` type or namespace, that one wins over the top-level `Resources` namespace. This is probably why a build breaks or a lookup hits the wrong class. Adding a using alias per file would be fragile. Renaming whatever shadows the name could ripple through the project. Qualifying each reference with `global::` fixes the lookup at the root and changes nothing at runtime.

The same pattern appears across many controls, in Daldalio.Adaxes.Web.UI.Controls, Daldalio.Adaxes.Web.UI.Common.Controls and Daldalio.Adaxes.Web.UI.Utils. Some use `CommonStrings` as well as `Strings`, so every such reference needs the same treatment. Any left unqualified would still break once the shadowing name exists. A check should confirm the project compiles and that the control still renders the same localized title and button text, and throws the same formatted message when `ParentGrid` is absent.